In the chapter list, the lock overlay and the "unlock at level N" labels are inverted. They show on chapters that are already open and are hidden on chapters that are still locked. Locked chapters should show the lock and their required level so players can see what they need to reach. Open chapters should show neither.

In UIChapterItem, after the cover is applied, goLock is made active with !item.IsLocked. Label_unlockLevel and Label_unlockLevelTitle are active only when item.IsLocked == false and item.OpenLowestLevel > 0. The comments above those calls say the same thing, so the inversion is deliberate in the text but wrong for the UI. A lock icon and an unlock level belong to locked chapters. I could flip IsLocked at its source, but other code probably reads that property with its natural meaning, so changing it there could break unrelated callers. I'll correct the conditions here and rewrite the comments to match.

The OpenLowestLevel > 0 guard stays, so a locked chapter with no level requirement shows the lock but not the labels. Label_unlockLevel.text is still set every time, which is harmless when the label is hidden. A test should pin down four cases: locked with level > 0 shows the lock and both labels, locked with level 0 shows only the lock, and unlocked shows none of them at any level.